The ranking view marshals its competition-changed event onto the GUI thread through a delegate type named for shooter-change requests. It also keeps a selected list index in a variable called result. Both are misleading. The code should say what it actually does, so readers are not confused when they maintain it.

In the cross-thread branch, OnCompetitionChanged is wrapped in an EvtRequestShooterChange delegate before it goes to _invokeControl.Invoke. This probably works only because both delegate types take the same single sender argument. Anyone reading it would think a shooter change is being raised. EvtCompetitionChanged is the delegate that matches the handler, so I use that one. The other form uses the same delegate mix-up in its OnCompetitionChanged and OnRequestCompetitionChange branches, and I fix those in the same pass, each with its own matching delegate. The call on the owning thread is not touched.

In the ranking fill routine, result holds lbxRangliste.SelectedIndex. Renaming it to index makes the check below 0 and the Items lookup read plainly. The early return still resumes dgvRangliste's layout and leaves printing disabled. Behaviour should not change at all. A test should raise the competition-changed event from a worker thread and confirm the handler runs on the GUI thread, and it should confirm that having no selection still leaves the grid empty.